The register activity's cash balance and payment list use the ticket's date for each payment. When a ticket is paid on a later day, that payment is credited to the wrong day. Each payment should count on the day it was actually made.

Right now `cajaActividadDao.cobros` selects `tickets.fecha` as the `fecha` of each payment row, with the amount from `tickets_pagos.importe` and the cash flag from `formas_pago.es_efectivo`. `CajasActividadBean.saldo` then adds the cash rows dated from the opening day on. So a payment inherits its ticket's date. Two cases go wrong. A ticket opened before the activity's opening day but paid afterwards has its cash left out. A ticket opened earlier whose payment lands in a later activity gets counted by date in the wrong place. The fix is to take the date from the payment row itself, `tickets_pagos.fecha`, and leave the ticket date alone. The summary comments on `cobros` and `saldo` should then describe the payment's day.

This probably depends on `tickets_pagos` having a `fecha` column that is stored as a day, like ticket dates were. I still need to check the schema, and the code that inserts payments, to confirm the column exists and gets filled. The day comparison in `saldo` keeps its current form. A test should put a ticket on one day with a cash payment on a later day. It should check that `cobros` reports the payment's day, and that `saldo` counts the payment when the opening day falls between the two dates.